When the GIS record relationship select page opens an add or edit page on top of itself, it already sends its selection result, even though the user has not left the page. The result should be sent only when the user really leaves the page. An early result hands callers an unfinished or wrong selection.

Today PageDisappearingCommand cancels the token source and then always calls UpdateGisRecordRelationshipSelectResult. Pushing the add or edit record page through _navigationManager.ShowGisDisplayPage also makes the page disappear, so a result goes out at that moment. _cancel still holds whatever value it last had then, which makes that result wrong as well as early. The doc comment even describes this behaviour. I could try to tell the cases apart from the navigation stack, but the view model already knows when it pushes a record page. So I'll set a flag right before both ShowGisDisplayPage calls. On the next disappearance the command checks the flag, clears it, and returns early without sending a result.

The cancellation still runs in that case. Clearing the flag means that when the user later leaves for real, the result is still sent. I'll update the doc comment to say the result is sent when the page is left. The test executes EditGisRecordCommand and then PageDisappearingCommand and asserts that results stays empty. The existing OkCommand path that follows still has to deliver the result.